In the xmlSave component, the field that holds the story text shown in the "剧情" panel has a misspelled name, `syory1`. This makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing what the panel shows or does.

Right now xmlSave keeps the loaded story text in a private string field called `syory1`, starting as "none". The OnGUI-style drawing code shows it in a label with height 250. When the "显示数据" button is pressed, it fills the field from ReadXml_android on Android, or from ReadXml on other platforms, using "gameData.xml" and `str_id`, and then logs it. The name looks like a typo of "story", and the trailing "1" adds nothing because there is only one such field. I am renaming it to `story`.

The field is private, so the rename is limited to this class: its declaration, the label, both branches of the platform check, and the Debug.Log call. Behaviour should stay exactly the same. A quick check is that the label still starts as "none" and shows the text for the given id after the button is pressed. I should also search the rest of the project for any other reference to `syory1`, such as reflection or serialized data. As a non-public, non-serialized field, it probably has none.